When a room is cleared, a dead enemy's card can stay on the board if that enemy has no ability pattern, as with the WebTrap. Cleared rooms should dissolve every dead enemy's card, patterned or not, so stale cards don't linger before the exit and chest appear.

The test ClearingTheRoomGivesAChestAndGoAheadEntersTheNextRoom checks that the exit's goAheadHitbox is not interactable, clears the room through ClearRoom, and checks that the goAheadHitbox becomes interactable and that a CommonChest with value "1" shows up. Nothing checks the dead enemies' cards. So a WebTrap(Clone) left in Canvas/MidEnemy/Slot would pass unnoticed. The WebTrap has no ability pattern, and my guess is that the dissolve-on-death path assumes one exists and skips or stops on enemies without it. Since only this test file changes, I need to confirm in the game code that clearing already dissolves pattern-less enemies, and fix it there if it doesn't.

The test should assert that the cleared snapshot no longer contains "Canvas/MidEnemy/Slot/WebTrap(Clone)". It should do this right after ClearRoom and before the existing exit and chest checks. The doc comment should then say that clearing dissolves the dead enemies' cards, WebTrap included. I'm using a negative check on that exact path because the show output lists objects by path. That makes the path's absence the clearest sign that the card was removed.